The alert prompts shown for sale-post error codes (branch or warehouse inactivated, register or session closed, user inactivated, licence restrictions, inactive price lists and similar) report their buttons inconsistently. The "continue" answer comes back as OK and the "log out" answer comes back as Yes, and form dialogs use Yes to mean "confirmed". This makes the handlers hard to read and easy to get wrong. Two-button confirmation alerts should report Yes and No, and form dialogs should report OK when submitted. Every handler must still do exactly what the pressed button means.

Today the sale-post error handler shows an alert for each known error code, such as ZAK-3008/ZAK-2008, ZAK-3013/ZAK-2010, ZAK-3004/ZAK-5001 and ZAK-7001, and branches on the result. The first branch checks DialogResult.OK and reloads the register details, restarts the app, recreates the session or removes the inactive price levels. The second branch checks DialogResult.Yes and logs out. So "Yes" currently means "log out", which is the opposite of what anyone reading the code expects. The comments spell this out ("Ok reloads… Yes logs out") because the code alone would mislead.

The cause is the contract between the alert helpers and their callers. I am moving confirmation alerts to a plain Yes/No pair: Yes is the primary action and No is the way out. Form dialogs opened through ShowWindowHelper.ShowDialog report OK, and only when the user submits. Once that contract changes, every comparison in this handler has to flip in the same step. Otherwise a Yes from the alert would fall into the logout branch, which is the worst possible mix-up.

I could leave the alert return values alone and just fix the comments. But then the naming inconsistency stays in every caller across the solution, and the form dialogs would keep returning Yes for "submitted". Re-mapping the primary-answer checks to Yes and the logout checks to No keeps each branch's body untouched. Only the test that selects the branch changes, so the behaviour per button is preserved exactly.

Several edge cases have to survive unchanged. For ZAK-3010/ZAK-2009 and the ZAK-7001 logout, ExitValidations is still evaluated together with the result. The ZAK-7001 logout still starts on a thread-pool thread rather than through the dispatcher. On the reload paths, a failed reload still jumps back to start and shows the prompt again. In the ZAK-4003 and ZAK-7002 branches, having no internet connection still keeps the error code and shows the network alert. For ZAK-2004 and ZAK-4004, the primary answer still fires the reload without waiting for it and returns false. Any answer other than the two handled ones, such as a closed window, still just returns false. For the inactive price list warning, anything but Yes still keeps the code, so the warning comes back next time. I also update the comments that mention Ok so they say Yes.

Other places need the same treatment. The session prompts (OpenSessionMessage), the denomination-not-empty check, the back-to-sales-return confirmation and the print preview warning move from OK to Yes. The feedback, reason, product input, cash drawer sequence and create-new dialogs move from Yes to OK. The user-deleted alert for ZAK-6002 now compares against OK, so that helper's button mapping needs a look. The sync view model's stored DialogResult now checks Yes before opening the loading window. Its comment already warns that a stale value from an earlier sync can trigger this, and that does not change. Any remaining caller I haven't touched still needs checking for the old mapping.

Tests should pin down the contract per prompt. When a stubbed alert returns Yes, the reload, restart or session path should run. When it returns No, the logout should be invoked, and for ZAK-7001 and ZAK-3010/ZAK-2009 only if ExitValidations passes. When it returns anything else, the handler should return false with no side effects. A form dialog should count as confirmed only when it returns OK.